When a player buys goods from the score shop and the goods are given by item id, the item that lands in their bag should be the item as defined in the item table, with its name and type, and already appraised. The test should also check this, not only the currency deduction.

The existing score-shop buy test only checks two things: the request parsed from what the server received (tab 11, id 5, quantity 1) and that unBindGold drops to 15. It never looks at what the player actually receives. Goods defined by an item id probably need the bag entry built from Manager<ItemManager>.Instance.ItemDic, so Name and Type come from that table row and Flg is PROTO_ITEM_FLAG_APPRAISAL. Otherwise the player would get an unappraised or half-filled item. Building the item from the table row reuses a source the client already trusts, instead of copying fields out of the shop record. The handler that adds shop goods to the bag needs a look, and that is probably where the real fix goes.

In the test I find the bought item with GetItemDatasFromUid. I skip slots whose useFlag is None, because empty slots can hold stale data, and I match on data.Id == AnItem. Then I compare the tuple of name, type and flag against the table row. Comparing all three in one assertion keeps the failure message readable.